Several console commands misbehave. A bare command such as the energy-stats or television one does nothing when typed alone instead of opening or closing its program. The first word of a command is never taken as the command name. The channel, door and comparison range checks always fire whatever value is typed. One colour-tagged command branch can never run. The Sram firewall recovery on OnLwLost depends on whether the Carthage firewall is installed. Commands should parse, range-check and dispatch as intended, so players get the right program and messages.

The command parser splits the input into txtSplit and then walks the tokens with a counter i. The counter starts at 1, so the `i == 0` test that should capture txtC, the command word, never matches, and txtC keeps its placeholder "missing btnCom in list". The test for txtV also checks `i == 0`, so it never matches either. The clear intent is that token 0 is the command and token 1 is its value. I'll start i at 0 and make the txtV test `i == 1`. The `i == 5` slot keeps its index. I'm assuming i is incremented once per token further down the loop, but that still needs a look.

The value checks for valCH, valDK and valCMP are written as `val > low || val < high`. Every number satisfies that, so the message always prints and the command returns true. The aim is to reject values outside 410–955, 383–712 and 1041–1470. So each check becomes `val > high || val < low`. The bounds themselves stay inclusive and valid: exactly 410 or 955, for example, does not trigger the rejection. Another branch requires `txtSplit.Length >= 1 && txtSplit.Length < 1`, which can never be true, so the colour-tagged `<color=#B93E41FF>` command with nbCC between 7 and 57 is unreachable. I'll drop the impossible `< 1` part and leave the rest of the condition alone.

The bare-command cases for PrgEnergieStat and PrgTelevision call ExecuteOrClose only when `txtSplit.Length == 0`. At that point the command word has already matched, so at least one token exists and the branch is dead. A command typed alone has one token, so the test should be `== 1`. I'd rather not loosen it to `<= 1`, because zero tokens can't reach these branches. The OnCmd_MinMax calls just before still get txtV and the length first, so min/max arguments are handled as before. Now that txtV really holds the second token, that path is probably live for the first time, and it deserves a quick look.

The OnLwLost/"_template" case runs the Sram firewall's Execution, but it gates that on `GetAByOS<PrgFirewall>(OSTarget.Carthage).installed`. The program being run is Sram's, so the installed flag should be Sram's too. I'll point the check at OSTarget.Sram and rewrite the comment so it no longer reads like a deliberate mismatch. The OS check on Pupitre.GetCurrentlyUsedOS stays as it is.

Tests should cover several things. A one-word command sets txtC to that word and leaves txtV unset. A two-word command sets txtV to the second word. Values just inside and just outside each range show the message only outside, including the exact bounds. The colour-tagged command reaches its OS check. Typing the energy-stats or television command alone toggles the program. On OnLwLost with Sram active, the firewall runs only when Sram's firewall is installed, whatever Carthage's state.